The device tab of the configuration window binds its data-bits, source and option choices to a `DeviceSettings` object that the window never provides. The code that fills the lists and sets defaults has nothing to write into. The data bits picked for the external serial interface should be stored in that interface's own record, so a save picks them up. Source and option should keep their choice and report changes to the bound controls. The old routine that showed or hid the device panels by external protocol number is no longer wanted and should go.

The window fills the device-tab lists and defaults any unset values. For example, it writes the first entry of `CobDatenbitsExtern` into `DeviceSettings.DatenbitsExtern`. Nothing in the window defines `DeviceSettings`, so those assignments and the XAML bindings point at nothing. The same class also holds `ApplyProtocolPanels`. It reads `GetExternalProtNr` for the window instance, toggles `DeviceOptionGroupBox` and `DeviceThirdGroupBox`, and clears modem flags for each protocol. For ESPA_X, ESPA_PROF and SMS it also rebuilds the hosted view and saves, but only when the optical port was selected. The manufacturer handlers for the QUADANOR tab now decide what the external interface shows. So I plan to drop this protocol-driven panel logic rather than keep a second path that hides panels behind their back. Before deleting it I still need to check that no caller is left in the other parts of the partial class or in the XAML.

For the settings object I want a small nested class that implements `INotifyPropertyChanged` and holds a reference back to the window. I don't want plain fields on the window, because the data bits must not live in a separate copy. They belong to the external interface record `m_SioExtern`, in its `SioConfig_Databits`, because that record is what gets saved. So `DatenbitsExtern` reads and writes straight through to `m_SioExtern`. `Source` and `Option` have no home in the interface record yet, so they stay as backing fields inside the class. A separate class also keeps the tab's binding source apart from the window's own property notifications.

The window creates the object lazily on first access to `DeviceSettings`. This avoids depending on constructor order. `m_SioExtern` may not be set yet when the lists are first filled, and that is fine because `DatenbitsExtern` looks up the window's field on every access.

The edge cases all concern the record being missing or empty. If `m_SioExtern` is null, or its data bits are null or empty, the getter returns the text of resource 56630, which is the same default `Source` and `Option` start with. If the record is null, the setter returns without doing anything and raises no notification. The window's default-filling step therefore cannot fail before an interface is loaded, but it also won't stick. I need to check how that step decides a value is "unset", because the getter now reports the resource text rather than an empty string. Every setter compares against the current value first, so writing the same value again raises no `PropertyChanged` and doesn't cause a binding loop.

This change depends on work elsewhere. The QUADANOR region supplies the control aliases and `gDictProtokollHersteller`, and the manufacturer handlers now key on `konfigData_ExternInterface.ModellProtokoll` instead of a fixed UPC_R4000 model. That should all land together. Any XAML binding paths must match the property names `Source`, `Option` and `DatenbitsExtern` exactly.

A test should pin down the following. With `m_SioExtern` null, reading `DatenbitsExtern` returns the 56630 text, and setting it changes nothing and raises no event. With a record present, setting a new value writes `SioConfig_Databits` and raises exactly one `PropertyChanged` naming `DatenbitsExtern`, while setting the same value again raises none. An empty `SioConfig_Databits` reads back as the default. `Source` and `Option` start at the default and notify once per real change. Reading `DeviceSettings` twice returns the same instance.